The death-fade screen test renders the level through its own private helper. That helper duplicates the render-target setup and pixel readback in the shared test graphics code, and it clears to white instead of transparent. The shared helper can't be used today because it wraps the drawing in its own SpriteBatch Begin/End, while Scene.Render begins its own batches. Tests should capture a scene's pixels through the shared helpers so all screen captures behave the same way.

Right now the screen test has a private static Draw(Scene). It creates a RenderTarget2D and a SpriteBatch on TestGraphics.Device, clears the target to White, calls _scene.Render(spriteBatch), unbinds the target and returns TestGraphics.Read(target). I can't just call the shared TestGraphics.Draw instead, because that method calls spriteBatch.Begin with PointClamp before the callback and End after it. Render manages its own batches, and nesting Begin calls would throw. So I'm splitting TestGraphics.Draw. A new Capture method does the target, clear, readback and disposal, and hands the caller an unbegun batch. Draw becomes Capture plus the Begin/End wrapper, so existing callers keep the same blend state, sampler and clear colour. The test then calls TestGraphics.Capture(Screen.Width, Screen.Height, level.Render), and its local helper and the Graphics using go away.

One edge case is the clear colour. The shared path clears to Transparent, not White. The test asserts that the four corners are Color.Black one second into the fade, which is exactly when the fade box should fully cover them. So the assertion still holds, and it still fails rather than passing by accident if the box is missing. The test should keep pinning all four corner pixels to Black and the scene transition to DeathScene.